When a new term's class is split from an existing one, the previous term's grades are always copied into the new class. This happens even when the teacher clears the "copy grades" checkbox on the splitter form. The option should be respected, so that a new class can start with no grades carried over.

In the splitter, the block under "COPY PREVIOUS TERM GRADES TO NEW CLASS" branches only on Velvito.GRADING_TYPE. For OVERALL_BY_ASSIGNMENTS it adds one final assignment, named after the old class in brackets, and SavePreviousTermGrade fills it with each student's overall percentage. For OVERALL_BY_SUBJECTS it walks the old class's subjects. Neither branch reads checkBox1, so the checkbox on the form does nothing. The fix is to add checkBox1.Checked to both conditions.

I could wrap the whole if/else-if in one outer check, but the else-if chain may continue past what I'm editing. Putting the check on each branch keeps any later branch reachable when the box is unchecked, and that needs a look. The rest of the split (creating the class, moving students) should not depend on the box.

A test should drive the splitter with the box both checked and unchecked. Checked, the bracketed assignment appears with the overall grades. Unchecked, the new class has no such assignment.